Several EltaTix test classes each carry their own copy of the same teardown: close the current deck by its tab's close button, then answer "No" to the save prompt if it appears. The copies already differ in small ways. The wanted outcome is one shared way to close the test's deck, so a change to the tab path or dialog button is made once.

Right now this test's Dispose reads FileManager.Instance.CurrentFile and builds a click path under Titlebar to FileTab(Clone) at that file's GetFileIndex, ending at BtnCloseFile. After five frames, if Player.Player.Find finds Canvas/DlgAlertBox(Clone), it clicks BtnConfirmCenter. At least two other test classes have almost the same body. One of them builds the path from Main plus "Titlebar/" and works out the tab index as a separate int first. Nothing about any of this belongs to a single test, so I'm making the steps one static helper, ElementTestsC.CloseCurrentDeck, and each Dispose calls it. The Until polling loops repeated across the upload and file-menu tests follow the same thinking and move to StartedProgram.Until with an explicit timeout.

The helper has to keep the current behaviour. It finds the tab by the current file's index, and it clicks the confirm button only when the alert box exists, because a clean deck closes without asking. The helper can't rely on each class's own Titlebar or Main prefix, so it needs the full DlgMain titlebar path written out. I still need to check that each test's prefix resolves to that same path. A good test is that after Dispose the deck's GetFileIndex is -1 whether the deck was dirty or clean.